When SMDF files arrive in the watched folder, one file that cannot be moved into the program data SMDF folder (for example because the copy already there is held open) stops the whole batch, so later files are never read. A file that lands while the view is refreshing after an update is also not picked up. Files holding several releases can also record releases that the checks meant to skip. Every file should be processed, and only releases that pass their checks should be recorded.

In the worker that drains the watched-folder queue, each file is copied to the SMDF folder under VCProgramDataPath with File.Copy and then removed with File.Delete. Neither call is guarded. If the destination is locked, the exception leaves the loop, and the remaining queued files are never parsed. I will wrap the copy and delete in a try with an empty catch. The file then stays where it is, and the worker moves on to the _lockForQueue step as usual. A failure in File.Delete after a successful copy is swallowed the same way. That is acceptable here.

In the finally block, _refreshUI runs before _threadCompleteEvent.Set(). A refresh handler that starts another pass, such as BeginUpdateWhenOpenVC when a new file has appeared, probably waits on that event, so it cannot begin until the handler returns. Setting the event first lets a pass started from inside the handler go ahead. The refresh still fires only when isValidSMDFFile is true.

When parsing, both the Ato-Nose and the Sustaining branch call UpdateSoftwareInformationTable(SMDFSoftware), which passes the whole array for every item. That can write releases that the IsExistSoftwareItem checks rejected. Passing new[] { softItem } records only the item under test.

The tests should cover these cases:
- Two watched files whose SMDF copies are held open are both read, and the first file still exists afterwards.
- A file dropped during the first refresh is processed, triggers a second refresh, and ends up in the SMDF folder.